The dog house's skin shop does nothing: pressing buy or select has no effect. Buying a skin should cost its price in coins, but only once. With too few coins it should play the error sound. Only free or already bought skins should be selectable, and the chosen skin and the bought skins must survive a save, so players keep what they paid for.

Today BuySkin and SelectSkin are empty methods. HundehütteSave only holds Skin, so nothing records which skins were paid for, and the listeners for the next and previous buttons are wired up in a plain Start. I want the save to carry a list of bought skin indices next to Skin. BuySkin checks that list first. If currentSkinIndex is already in it, the call just selects the skin, so the player is never charged twice. Otherwise it compares the Player's save.coinsSaved with currentSkin.Price. Too few coins plays SoundManager.Error and stops. Enough coins plays Shop_Buy, takes the price off, records the index and selects the skin. SelectSkin refuses a skin with Price > 0 that is not in the list and plays the error sound. Otherwise it sets save.Skin and calls Player.Save(), because the hut's data is probably written together with the player's save.

I am moving the setup from Start to the StartPreSaveLoad override. Defining Start here would probably hide the base class's save-load ordering. A test should pin down four cases: a single charge on a repeat buy, no coin change and the error sound when funds are short, a locked paid skin that cannot be selected, and bought skins that persist across a reload.